Core boring sheet generation has three faults. Some borings never get drawn: when the boring count does not divide evenly by the borings-per-sheet setting and the fraction is under one half (for example 7 borings at 3 per sheet), one sheet too few is produced. The blow count tick marks sit in the wrong place instead of lining up with their own boring column. And the "GNE" (groundwater not encountered) footer never appears, even for borings with no groundwater reading. Every boring should land on a sheet, tick marks should align with their column, and "GNE" should show when groundwater is missing.

The sheet count is the boring count divided by numberOfBoringsPerSheet, rounded with MidpointRounding.AwayFromZero. That gives the right answer for the comment's own 2.5 example, but any fraction below .5 rounds down: 7 borings at 3 per sheet is 2.33, which becomes 2 sheets, so the seventh boring is dropped. Any leftover boring needs its own sheet, so the count should always round up with Math.Ceiling. An exact multiple stays unchanged, and zero borings still yields zero, which the existing at-least-one-sheet guard after it then raises to one. I'll reword the comment to say "rounded up".

In the blow count loop, DrawBlowCountTickMarks receives tickPoint as its origin, while the water level cells right after it use currentBoreHoleOrigin. The tick routine probably computes its own offsets from the boring origin, so giving it tickPoint, which is probably an already-shifted point, adds the offset twice and the marks drift away from the column. I'll pass currentBoreHoleOrigin instead. I still need to check whether tickPoint is used anywhere else in that method, or whether it is now dead and can go.

For the footer, GroundWaterDepth is a double, and a double's ToString() is never null or blank. string.IsNullOrWhiteSpace therefore never returns true, and "GNE" is never written. The missing-reading case is probably stored as NaN, so the test should be double.IsNaN on the value. I'll update the summary to say the depth is NaN rather than the text being blank. I should also confirm that the parsing code actually stores NaN when no groundwater is recorded.

Tests should cover several sheet counts: 7 at 3 gives 3, 6 at 3 gives 2, 5 at 2 gives 3, and 0 gives 1. They should check that a boring with NaN groundwater depth gets "GNE" in its footer and one with a real depth does not. If the geometry can be inspected, they should also check that the tick marks are placed relative to the boring origin.